Starting the Player again inside the same test process can go wrong: the previous run's server connection stays open, so once that server stops, the new run is told it has lost its connection. There is also a second, smaller start helper in the start tests. It clears less state than the shared one. It should be removed, and every test should start the Player the way a new process would, including on a port where no server is listening yet.

The shared PlayerStart.Start takes a GameServerHost, clears the game's statics (alert dialogs, UserContext, scene situation, saloon positions, mission flags) and calls Program.Start on the server's port. The start tests keep their own Start(int port, string prefsFolder) because one test starts on a free port before any server exists. That helper clears only AlertDialogModule and UserContext. Neither helper closes the socket the previous run opened. A real process exit would drop it, but here it stays open, and when its server stops, the next run receives the loss. I think the cleanest fix is to disconnect through SocketsManager.instance.DisconnectFromServer(), guarded by a null check for the first start. It has to happen before the rest of the reset, because the earlier run's pending main-thread calls get dropped during that reset.

I'll add an int-port overload holding the body and have the GameServerHost overload forward server.Port to it. Then the test helper can go, and its callers use PlayerStart.Start. A test should restart against a server, stop that server, and check that the new run shows no lost-connection error. The server-down test should still reach "Cannot connect" and retry.